File uploads and downloads no longer retry after a network failure. The HTTP transport reports a transfer's network failure with its own "try again" code, but the thread manager still waits for the old codes, so those failures are reported as plain errors instead. Retries, cancellation during a retry pause, and quiet handling of disconnects should all work with the transport's codes.

Right now the thread manager treats ECH_OK on a transfer type as the signal to retry. It reports ECH_MGR_STOPED when a retry pause is cancelled. It ignores ECH_TIMEOUT outside a pause, and for non-transfer requests it excludes ECH_TIMEOUT from the ECH_BUSSINESS requeue path. The HTTP transport sends Error_None for a transfer's network failure and says that this is the "try again" signal the thread manager waits on. Non-transfers get ECH_BUSSINESS. So the retry branch never fires. I could make the transport emit the old codes instead, but its contract already names Error_None as the retry trigger. The simpler fix is to key this file on that code, with Error_NetWorkDisconnect taking ECH_TIMEOUT's place and Error_CancelTrying taking ECH_MGR_STOPED's.

Error_None has to stay distinct from RET_OK, which the transport uses as its starting value. I also still need to check that the enum defines all three codes and which code probably emits Error_NetWorkDisconnect. Any error delegate that compared against ECH_MGR_STOPED needs a look too. Tests should pin down four things. A transfer that gets Error_None retries. Cancelling a pause reports Error_CancelTrying. Error_NetWorkDisconnect is dropped outside a pause and for non-transfers. A second ECH_BUSSINESS on the same request is still reported.